The layout engine hard-codes tuning numbers inline in many places. Examples are the multiple of the blur sigma added to a text shadow's reach, decoration thickness floors and ratios, leader copy limits and wavy segment caps. Nothing names or explains these values, and they are easy to change in one place but not in another. Each should be defined once, under a meaningful name, with unchanged behaviour.

In the shadow filter code, two separate places grow the filter's reach. Each adds the absolute offset plus 3 times sigma on both axes. One is the single drop-shadow primitive and the other is the per-shadow loop that merges each new shadow under the earlier result. The 3 is a bare literal and is written out twice per site. If someone tunes how far a blur is allowed to spread, they have to find every copy. I'll name the multiplier ShadowReachSigmas and use it at both sites. The same cleanup runs across the other partial files of LayoutEngine, replacing literals with named constants such as MaxDashes, MaxLeaderCopies, MiddleRaiseRatio and MaxAlignedDepth.

A shared constant beats a helper method here. The expression is a one-liner, and the loop already accumulates reachX and reachY in place. The constant probably lives with the other constants, and it has to equal 3 so the filter region does not change. Nothing new appears at the edges. A sigma of zero still adds only the offset. A test should check that the filter region for a blurred shadow is unchanged, with offset plus three sigma on each axis for one shadow and for stacked shadows.